The managed GeBitmap wrapper calls its native helpers in Module1 through two-letter names such as kp, kx, kw, iz, je, ki and hq. These names say nothing about what each helper does. That makes the wrapper hard to read and review, and it is easy to wire a method to the wrong helper without anyone noticing. The helpers should have names that say what they do: create, convert, resize, crop, allocate, free, and so on. A reader should be able to match each wrapper method to its helper at a glance. Behaviour must not change at all.

Today every wrapper method in GeBitmap forwards to a Module1 helper with an unclear short name. Create goes to kp, Destroy to ir, and the copy constructor to iy. NumPixelBytes uses iv, DetermineAlphaUsage iw, and DetermineExposure ix. Resize with a method enum uses kw and Convert uses kx. Crop uses iz, and Flip, Mirror, Rotate and the two quarter-turn rotations use je through ji. Histogram and FromHistogram use ld and le, RawDevelopment and EXIFProperties use ka and kb, and MaxThreads uses lk. Buffers come from ki and are released with hq. Nothing in these names ties a call to its meaning. Even the Module1 summary comment has to explain that memory is "freed with hq".

I want each helper renamed after the wrapper member it serves: Clone, Create, Destroy, NumPixelBytes, DetermineAlphaUsage, DetermineExposure, Resize, Convert, Crop, Flip, Mirror, Rotate, RotateClockwise, RotateAntiClockwise, Histogram, FromHistogram, RawDevelopment, EXIFProperties and MaxThreads. The two memory helpers become Allocate and Free. I could keep the short names and add comments, or put descriptive aliases in front of them. Either way the unclear names would stay as the real entry points and the two would drift apart. A straight rename keeps one name per operation. Signatures and bodies stay as they are, so the argument lists in the wrapper, including the uint.MaxValue and -1 defaults, stay exactly as they are.

Several renames create overloads, and I need to check that each call still binds where it should. Module1 already has a Resize that takes a bool and forwards to kw. After the rename it calls Resize with a conditional whose branches are both GeResizeMethod values. That expression is typed as the enum, so it picks the enum overload and does not recurse into itself. MaxThreads gets a (uint, bool) setter and a (bool) getter. The ForRows call MaxThreads(true) can only match the bool form. RawDevelopment also gets a setter and a getter that differ by arity. A helper named Convert inside Module1 will hide System.Convert for simple-name lookups in every Module1 partial file. Any existing unqualified use there probably needs qualifying, and that still needs a look.

The rename reaches well beyond this wrapper. Module1's own files call these helpers internally: NewBitmap, the string copies and FreeEXIFStrings use ki and hq. The mipmap code uses iy, kp, kw and kx. The HDR path ends in kx, and the border crop calls iz. All of these must move to the new names, along with the doc comments that mention hq, ka, kb and lk. The nested GeRawDevelopment constructor allocates through ki too. Some helpers keep their short names for now, such as la for the equaliser and hw in the mipmap code. I leave those alone rather than widen the change.

Edge cases are mostly about memory pairing. The equaliser, Histogram and FromHistogram each allocate float buffers and free them after the native call. The new Allocate and Free must stay a matched AllocHGlobal and FreeHGlobal pair. Free must keep its null check. The saturating size computation, which yields uint.MaxValue above 1073741823 entries, is untouched.

Tests should show that behaviour is identical. Creating a bitmap with and without masks should succeed. Convert through all three overloads should succeed. Resize with filtered true and false should complete without a stack overflow, which shows the bool overload binds correctly. MaxThreads should return what was set. Histogram should fill an array on success and leave it unchanged on failure. FromHistogram should round-trip, and the copy constructor should produce an independent bitmap. The project must also build with no ambiguous calls left.